The form base classes have dead code that makes them harder to read. The PrimaryBusinessObject setter and the navigation handler fetch the current DataSet and table name and then never use them. The add-record handler spells out a boolean return in five lines. Two #endregion labels do not match their #region names. Please tidy this up without changing any behaviour, so the classes are easier to maintain and warnings about unused locals go away.

In the PrimaryBusinessObject setter, when the value is non-null, the code calls value.GetCurrentDataSet() and reads value.CurrentTableName into locals named ds and tableName. Nothing reads them afterwards. The navigation handler also calls PrimaryBusinessObject.GetCurrentDataSet() and throws the result away before it switches on e.Position. The sibling form class has the same pattern, so I will clean up both together. Removing these calls is only safe if GetCurrentDataSet and CurrentTableName are plain getters. They probably are, but I still need to check that neither one lazily creates or caches a DataSet that later code depends on.

In the add handler, the if/else on the NewRow result collapses to a single comparison against null. isAdding is still set to true first, and the comment about a null result stays accurate. The #endregion labels should be changed to "Protected Variables" and "Default Handler Methods" so they match their regions. For tests, I want to pin down three things: assigning PrimaryBusinessObject still hooks StateChange, the add handler returns true or false according to NewRow, and navigation lands on the same positions as before.